The Equals overrides for CheckLicensesResult and SimulateInfoT do not build. The value comparison after the type check refers to the typed copy of the other object, but that name is not in scope there. Both wrappers need working value equality.

In both Equals methods, the "obj is CheckLicensesResult other_struct" check (and the SimulateInfoT one) sits inside its own standalone brace block, followed by a stray semicolon. A pattern variable declared in an if condition is scoped to the enclosing block. So other_struct ends when that block closes. The next block reads it to compare the nested infos, or to run SequenceEqual on the checks, and it no longer exists there. That is a compile error.

I could repeat a cast inside the comparison block, or nest the comparison inside the type-check block. Lifting the type check to method level is simpler, though. It keeps the early return and makes other_struct visible to everything that follows. I will also drop the stray empty statement and add a comment on why the check lives at method level.

Behaviour for a null or foreign-typed obj stays the same: the pattern test is false and the method returns false. Tests should check that equal values compare true, a different wrapper type returns false, and null returns false.